On the archive allowed-numbers configuration screen, the existing record never loads once the user groups and org-unit codes are filled in. The key is treated as complete only while both are empty. A record should load exactly when both codes are entered, so users can view and edit it.

The KompletenKluc override in BazaKonfArhDozvBr has its logic inverted. It returns False as soon as bSifra_GrKor or bSifra_Oe has a value, and True only when both are empty. The Delov_God and Arh_Broj setters call SebePodigni whenever KompletenKluc(True) holds, so they try to load a row with an empty key and never load one once the key is filled. I will make KompletenKluc return True only when both codes are non-empty. Business year and archive number are not key parts here, so they stay out of the check.

For the two setters, I will route them through ObrabCepnat(True) rather than calling SebePodigni directly. That is probably the shared path the key setters use, and it likely checks completeness itself, but I still need to confirm that. A test should pin down that KompletenKluc is False when either code is empty and True when both are set. It should also check that setting Delov_God or Arh_Broj with an incomplete key loads nothing.